Several methods in the PowerBuilder DataWindow proxy code use local variable names that say nothing about what they hold, such as `outlist`, `tmp`, `scroogeList`, `subitm` and `subitm1`. A reader has to trace each one back to where it is assigned to learn whether it holds object names, an edit style, child proxies, or the row or column part of a cell reference. I want these locals renamed so each name states what the variable holds. This makes the child enumeration and cell lookup code easier to review and maintain. Behaviour, public signatures and any output text must stay exactly the same.

The child enumeration code takes the tab-separated string of DataWindow object names and splits it into `outlist`. For each entry it describes `.Type`, builds a `DataWindowObject`, and for columns describes `.Edit.Style` into a local called `tmp` before passing it to `GetColumnEditStyle`. `GetMappableChildren` calls `GetChildren` into `scroogeList`, returns null if that is null, and otherwise flattens unmappable children into their own mappable children. The two cell lookup methods hold the row's subitem in `subitm`. One of them also holds the column's subitem in `subitm1`. Both names look almost identical even though they refer to different parts of the cell.

Nothing here is broken. The problem is readability. `outlist` suggests output when it is actually the input list of object names. `tmp` hides that the value is an edit style string. `scroogeList` gives no hint of its purpose. `subitm` versus `subitm1` is the worst case, because the row-index logic and the column-name check sit close together and a reader can easily mix them up. I plan to use `objectNames`, `editStyle`, `children`, `rowSubitem` and `columnSubitem`. Each of these states what the value is, so the surrounding comments no longer have to explain it.

I am keeping the change to local variables only. I could go further and rework the duplicated row-resolution block that both cell methods share, pulling it into a helper. But the two copies already differ: one throws on an unsupported subitem and the other does not, and their bounds checks differ too, since the comment says the first overload rejects only -1. Merging them would put those differences at risk. A pure rename keeps every branch, comparison and exception exactly as it is. I also leave method names, parameter names and public members alone, so callers are unaffected.

The edge cases come down to name collisions. Before I settle on `children`, I still need to check that the enclosing class has no field or property with that name that the rename would shadow. Otherwise a later edit inside that method might reach the local when it meant the member. The same check applies to `editStyle`, because `dwobject.EditStyle` differs from it only in case. That is legal in C#, but I will confirm nothing else in scope uses the lowercase form. The two cell methods each declare their own `rowSubitem`, which is fine because the scopes are separate.

Alongside this, the sibling proxy and control files get the same kind of cleanup. There, `datawindowObject` becomes `targetName`, `s` becomes `objectAtPointer`, `strBuffer` becomes `fields`, the misspelled `nMIlliSeconds` and `ncBancScrollBar` are corrected, and `InitDataWindowControlProxy` is renamed to `InitDataWindowControl` to match its class. That init method is private, so only its own constructor needs updating. I deliberately leave string literals such as debug messages unchanged so log output stays identical. I have not reviewed every other file yet, so any other reference to the renamed private method still needs a project-wide search.

Since no behaviour changes, the important thing is that the existing tests still pass and the code compiles cleanly. If I add coverage, it should pin down what the renamed locals feed into. That means checking that a tab-separated name list yields one child per name with the right type and edit style, and that `GetMappableChildren` returns null when `GetChildren` does. For cell lookups, a Name row resolves through `GetDataWindowRowIndex` while an Index row is used directly. In the stricter overload, an out-of-range index throws `SubitemNotFoundException`, and a column subitem that is not a Name throws `UnsupportedSubitemException`.